The code has accumulated dead and redundant locals, which clutter it and likely produce compiler warnings. These include counters that are incremented but never read, single-use temporaries copied from list elements, and an always-false flag ORed into a condition. Remove them without changing any behaviour, so the pages read more clearly and the build output is quieter.

In the rotadisplay page, the loop that builds the SITEJOBID elements copies jobID[i] and siteID[i] into cacheJobID and cacheSiteID first. The DOCIDS loop does the same with cacheDocID. Each of these temporaries is used exactly once, so I can pass the indexed element straight to the XElement constructor. Further down, the AreaList loop increments a `cells` counter that nothing ever reads. The same pattern shows up elsewhere: an `i` counter in rotaauthorise, an unused `ret` list in two login methods, and an empty `szEmail` in jobsheet that can become a literal "". In changepassword, `szURL` only aliases App.mp.szUserID. In clockingconfirm, `bGood` is always false inside the ORed condition.

I'm inlining rather than restructuring the loops, because that keeps the element order and content identical. It also leaves the indexed access over both jobID and siteID exactly as it is now. A test should confirm that the generated shifts XML matches the current output element for element, and that the employee children are still added once per area.